When a century transfer happens while the in-dialogue stats panel is open, the panel does not end up showing the player again. The start selection is applied before the legionary buttons are rebuilt, so it lands on buttons that are then thrown away. After a transfer, the panel should rebuild the legionaries, select the player and show the player's stats.

In the presenter, Model_CenturyTransferred first calls view.SetToStartSelection() and then view.CreateSelectableLegionaries(model.GetLegionaryLabels()). Its comment says the reset comes first so that no selection points at a removed legionary. The rebuild runs after the reset, though, and the start selection is applied to the old buttons, which the rebuild then throws away. The constructor already rebuilds first and resets second. I'll use that same order in the handler and correct the comment. I could clear the selection inside the view as part of the rebuild, but matching the constructor keeps a single path for setting the start selection and keeps the change small.

The dialogue stats test has to model the real panel wiring for this to show up. The legionary tab needs to share the ToggleGroup named "group" with tglPlayer and tglCentury, and its first toggle should be set on when it is made, probably as the prefab does. The test then fires OnCenturyTransfer through the century accessor's broadcaster while a legionary is shown. It should assert that tglPlayer is on and that txtCurrentValue shows the player's current health.